When a user sends logs from the Settings tab, an "Ouch, error!" box pops up three hours later even if the upload succeeded long before. The error message should appear only when the upload really is still running after three hours. Otherwise it confuses users into thinking sending logs failed.

Right now, in the log-sending flow, I start a fire-and-forget Task.Run that awaits Task.Delay for three hours and then calls MessageBoxService.ShowMessage with the "Send Logs" error text. Nothing ties that delay to the upload itself, so the message always fires, regardless of outcome. The upload's finally-style block already cleans up the temp file and resets IsBusy, so that is the natural place to signal completion.

I'll create a CancellationTokenSource alongside the timer task, pass its token to Task.Delay, and cancel it right before IsBusy = false. Cancelling makes the delay throw TaskCanceledException inside the background task, which skips ShowMessage; since nobody observes that task, the exception is harmless. This is simpler than restructuring into Task.WhenAny, and keeps the existing layout. A test should check that a completed upload never shows the box while an upload still running past the delay does.